Log Save has several faults that its tests do not catch. Every binary save leaves a stray copy of the whole capture buffer beside the chosen file, with "2" added to the name. The data size in the binary header can be wrong. With a filter on that matches nothing, the record range check fails instead of giving "Record No Error". When a write fails partway, the user gets no message, and the toolbar and cursor stay locked. I want the save tests to pin down correct behaviour for each of these, so they stay fixed.

The save tests write a binary log and check only its "MlnkAnaB" magic. They then read it back through a private ReadLog helper and compare records. The round-trip test also deletes path + "2" itself. That is only needed because the save writes the whole captureDataBuff to that extra file. Once that dump is gone, the deletion should go too. If the file came back, it would then be left in the test directory rather than quietly removed.

The header has five fields: the 8-byte magic, 2 bytes, and three 10-digit fields, 40 bytes in all. The fourth field, at offset 20, holds the data length. At present it is computed as a plain difference of two buffer offsets. That goes wrong when the saved range wraps the ring buffer, and the end offset is not taken just past endWork. The read-back wait already expects captureDataSize to equal the file length minus 40. So the right check is that the ten ASCII digits at offset 20 equal that same value, written in D10 form. This ties the header to what was actually written, and does not depend on how the code arrives at the number.

For the filtered case, the range check takes its upper bound from filterCaptureData at listViewEx2.VirtualListSize - 1. With no filtered rows, that index is -1. I add a step to the range-error test: set a pattern with FilterTests.SetPattern("0F"), turn the filter on, and ask to save record 1 to 1. This probably leaves the filtered list empty with the default frames, though that needs confirming. The expected answer is "Record No Error", and then the filter is turned back off so later steps see the plain list. To make this possible, SetPattern and ToggleFilter become internal. ReadLog also moves into App, because the filter tests now need to read a hand-built binary log too. Moving it is better than copying it into a second class.

A failed write is harder to provoke. My plan is to save into a subdirectory, wait until Analyze.logSaveChk shows the worker has started, and then delete the directory. The following append should then throw. The test expects the message "Write error has occurred.", and after dismissing it, checks that toolStripButton_LOGSAVE is enabled again and logSaveChk is false. There is a timing risk: the worker could finish before the directory is gone. Saving the full list, with the count taken from listViewEx1.VirtualListSize, gives it more work to do. Cancelling the Save form at the end leaves the next test with a clean state.

The not-a-binary-file test only changes over to App.ReadLog; its expected message stays the same. Overall, the tests should pin down four things: the header size field, the absence of the stray dump, the empty-filter range error, and the recovery after a failed write.